When a query in the forum data-access code throws, for example the pending-post count for moderators, the database connection is never closed and leaks. Each such failure leaves a connection open. The connection should be released whether or not the query succeeds.

At present this method picks between two count queries depending on isForumAdmin and then builds an OleDbCommand. It adds the member_id parameter only for non-admins, then calls ExecuteScalar and casts the result to int. Only after that does it close the connection, inside an empty-catch wrapper. If the command throws, or the cast fails, that close is skipped and the connection stays open. Repeated failures will probably drain the connection pool. The same pattern appears in the member, watch, group and category DAOs, so I'm fixing them all the same way.

I'll declare results before the block, run the command and the cast inside try, and keep the swallowed close in finally. That way the later results > 0 check still compiles, and how the outer code handles any exception stays as it is. I'm not rewriting this with a using block, because the connection appears to be set up earlier with its own tolerant open. A test should force ExecuteScalar to fail and then assert that the connection is closed.